On the e-Bilet page, toggling the service checkbox doesn't refresh controls bound to EBiletNotSelected, so they show the wrong state. Also, an old validation message stays visible after the user unticks the service. Bound controls should follow the selection, and stale messages should clear.

The EBiletSelected setter writes the model and raises only "EBiletSelected". EBiletNotSelected is computed from the same model flag, but nothing raises its change. Its own doc comment admits this, so WPF bindings to it never learn that it flipped. The fix is to raise "EBiletNotSelected" in the same setter. That beats giving it a backing field, because the getter already reads the model and stays the single source of truth. I rewrite the doc comment to match.

In the validation method, Message = "" sits inside the if (EBiletSelected) block. If the date-range check failed earlier and the user then unticks the service, the method passes but the old text stays. I move the reset above the branch so every run clears it. The other service view models have the same missing notification and get the same fix, and the EIrsaliye, EMM, ESMM and EDefter ones also get the Message reset moved above the branch. A test should check that setting EBiletSelected fires notifications for both names, and that validating with the service off after a range failure leaves Message empty.